Playing the game from typed commands, the screen reports only the active scene and any shown texts that changed. There is no way to tell where the hero stands or whether a move command did anything. After each command, the screen should also report the hero's position whenever it changes, so play and scripted tests can follow movement.

After each command the screen routine prints the active scene name when it differs from the stored `scene`. It then gathers every active `Text`, prints the ones whose text is new or changed, and stores the set for the next comparison. Nothing reads the player. I'll keep a second static string, `position`, next to `scene`. Each time the screen updates, I'll take `PlayerBehaviour.instance.transform.position.ToString()`, or an empty string when there is no instance. If it differs from the stored value, I store it and print "Player at …", but only when it isn't empty. Comparing formatted strings, like the scene name, keeps float noise below the print precision from showing up as movement. When the hero leaves, for example on a scene without one, the value becomes empty silently, so re-entering reports the position again. The local dictionary currently called `now` has to be renamed to avoid clashing.

A test should pin down three things: the position prints once after a move, it doesn't repeat when the hero stays still, and a scene without a player prints nothing. The test fixture also probably has to restore `Application.persistentDataPath` on disposal, since runs may change it.